The universal-variable Kepler propagator keeps the initial radius |r0| in a local called `a`. In orbital mechanics `a` means the semi-major axis, and the same routine also computes `oneOverA`, the reciprocal of the real semi-major axis. A reader can easily take `a` for the semi-major axis when reading `1 - a * oneOverA`, the Newton iteration or the f/g functions, and then assume a formula is wrong or "fix" one that is correct. The variable should have a name that says it is the starting radius magnitude. Behaviour must stay exactly the same.

The routine returns early when `dt` is zero. It then takes `r0.Length` into a variable named `a` and returns if that is not positive. From there it uses `a` everywhere the algorithm needs |r0|. It divides the dot product of r0 and v0 by it to get `radialVelocity`. It uses it in `oneOverA = 2/a - v²/mu`, in the hyperbolic starting guess and its fallback `sqrtMu * dt / a`, in the numerator and slope of the Newton loop, and in `f` and `fdot`. Every one of these is the magnitude of the initial position, not the semi-major axis.

The trouble is only the name. `oneOverA` sits next to it and really is 1/semi-major-axis, so the pair reads as if `a * oneOverA` were identically one. That would make terms like `(1 - oneOverA * a)` look like they vanish. They do not, because `a` here is r0, so the term equals 1 - r0/sma. A reader who trusts the names would misread the universal Kepler equation.

I'll rename the local to `r0Length`. It fits the existing `r0` and `rn`, and it says outright that it is a length taken from `r0`. I'll leave `oneOverA` alone because its name is accurate and matches the comment about the sign of the reciprocal. I considered just inlining `r0.Length` at each use, but the value appears many times, including inside the iteration, so a named local is clearer and avoids recomputing it. The rename has to reach every use: the early-return guard, the radial velocity, `oneOverA`, the hyperbolic starting guess and its fallback, the loop's numerator and slope, and `f` and `fdot`. If one is missed the code won't compile, because `a` would no longer exist. That makes a silent half-rename unlikely, though I still need to watch that no outer `a` is in scope to shadow. Related files have similarly misleading locals, such as the perifocal coordinates and unit vectors in the orbit-element conversion and the subsystem flags in the path builder. Those are being renamed alongside this, but they don't affect this routine.

Edge cases stay exactly as they are. The zero-`dt` early return is unchanged. So is the guard that leaves a body at the centre in place when the radius is not positive, the `mu <= 0` branch, and the NaN/infinity fallbacks in the hyperbolic guess and the Newton step. The arithmetic is the same expression by expression, so results should be identical bit for bit.

For tests, the existing propagation cases should pass unchanged. I'd check a few that pin this down: an elliptic orbit propagated by a full period returns to its starting state; a hyperbolic case matches reference values; and the `dt == 0` and zero-radius cases return the inputs untouched.